Every request the game client makes to the game server (gamble data, coin feedback, coupons, mail, purchases, login, friends and others) packs the database host, account, password and name into the form. The client also picks the random rate for coin feedback itself. The client should send only the request's own parameters. Database details and the feedback rate should be the server's responsibility, and the client should stop loading or storing database settings.

Right now `GetGambleData` and `FeedBackCoin` each build a `WWWForm` and copy four values into it from `ZGDBInfoDataClass.GetData`: `db_host`, `db_account`, `db_pw` and `db_name`. `FeedBackCoin` also sends a `rate` taken from `UnityEngine.Random.Range(0, 100)`. The same four-field block is copied into about a dozen other request sites, and `ZGDBInfoDataClass` reads those keys from its config JSON and keeps them. I want the server scripts to own their connection settings and the feedback roll. So I'm deleting the fields at every call site, not hiding them behind a shared helper, and removing the `db_*` entries from `KeyType` and from the parsing code.

Removing the enum members shifts the numeric values of `fb`, `fb_app_link`, `server_patch` and any later members. Anything that stores or compares those as integers still needs a look. The PHP endpoints, including `Gamble/GetGambleData.php` and `Gamble/FeedBackCoin.php`, must stop expecting these POST fields, and `FeedBackCoin.php` must generate its own rate. Otherwise the requests will probably fail. A test should confirm that no outgoing form contains `db_*` keys and that `FeedBackCoin` posts only `type`.